Every method on the lyrics text component currently throws "not implemented". Any level that uses lyrics or line-by-line text therefore cannot load its text, show it, move forward through it, fade it, or reset it. The wanted behaviour is that the text shows one line at a time. Each advance shows the next line, and the advance after the last line fades the text out. The text can also follow a room's camera. This matters because levels that use these events currently break.

Right now SplitLyricsLines, LoadLinesAndTimes, SetupFollowCam, AdvanceText, Fade and Reset all throw NotImplementedException. The component has no state beyond its public fields (textDisplay, baseColor, fadeTime, manualAdvance, suddenDisappearance, dontDestroyOnComplete). I need to keep the loaded lines and a cursor. I'll store a string array and an index that starts at -1, so the first advance lands on line 0. SplitLyricsLines splits on '\n'. When removeTags is set, it also strips anything that looks like a <...> rich-text tag using a regex. LoadLinesAndTimes keeps tags, because the Text component renders them, and it clears the display.

AdvanceText does two different things. While lines remain, it shows the next line and restores baseColor, so an earlier fade doesn't leave it invisible. Past the end, it fades to zero and then clears the text. If dontDestroyOnComplete is false, it also destroys the object. I'm using DOTween's DOFade rather than a hand-written coroutine, because the project probably already depends on DG.Tweening. AdvanceText, Fade and Reset each call DOKill before touching the display. Otherwise a fade already in flight could overwrite a newly shown line, or destroy the object after a Reset. suddenDisappearance forces a zero duration. Otherwise the caller's duration is used, falling back to fadeTime. The times array and manualAdvance aren't used yet, so I'm keeping this strictly manual-advance. SetupFollowCam parents the object to the room camera with worldPositionStays false. That assumes the room index is valid, and the rooms/camera accessors on scnGame probably need a look.

Tests should pin down a few things. Tags are stripped only when asked. Line order is preserved. The advance past the last line clears the text and destroys the object unless told not to. Reset returns to the pre-first-line state with full colour.